Backups in the DataManager cannot really be cancelled, and a failed delete of the old target file always ends in an exception even when a retry succeeds. Cancelling should stop a copy already in progress and still signal completion so the UI can move on. A delete that succeeds on retry should let the backup continue, and a delete that never succeeds should be reported through the normal exception notification.

When deleting `_filename` first throws, the catch block sleeps 30 seconds and loops up to ten times calling `File.Delete`. Any exception inside that loop escapes unguarded, and even if a retry works, `throw e` fires anyway. So a retry can never save the backup. I'll wrap each attempt in its own try/catch, stop looping once a delete succeeds, and only give up when every attempt has failed. In that case I'd rather route the original exception through `OnExceptionThrown` and return than rethrow. That probably matches how the rest of the class reports failures, though the subscribers should be checked. If the file has already disappeared, the `Exists` check means the attempt counts as deleted, which is what I want.

Cancellation has two gaps. The progress callback always returns true, so the copy ignores `_cancelled`. Returning `!_cancelled` stops it at the next step. Also, `OnUpdateComplete` on the cancelled path only sets `updateFinished` and never raises `UpdateComplete`, so listeners waiting on that event probably hang. I'll raise it with `EventArgs.Empty` but still skip the report text. Tests should cover three cases. First, a delete that fails once and then succeeds proceeds without raising an exception. Second, a delete that fails every time raises the exception notification exactly once. Third, setting the cancel flag mid-copy makes the callback return false and still fires `UpdateComplete`.